The chart control can crash in LoadChart when a refresh leaves it with no chart picture. Construction already fails if the picture is missing, but a later refresh can still end up with none. LoadChart should then do nothing instead of crashing, so the hosting screen stays usable.

The constructor fetches `_img` through `GetChart` and throws if it is null. The comment there claims this means LoadChart can always divide by the image size. That assumption fails once the control lives past construction. A refresh can probably set `_img` to null again, and LoadChart then computes width and height ratios from the image. With no picture it dereferences null and takes the control down. The throw in the constructor only covers the first load.

The smallest fix is an early return at the top of LoadChart when `_img` is null, before `w` and `h` are computed. I considered throwing on refresh the way construction does, or inventing a placeholder image. Both seem worse than leaving the current display as it is. I'll keep the constructor's throw and reword its comment so it no longer promises a non-null image forever.

A test should set `_img` to null after construction and call LoadChart. It should pin down that LoadChart returns without throwing and leaves the picture box untouched. I'd still check which refresh path actually clears `_img`.